AI-controlled characters never use their ordinary active skills. Only the passive ones get registered, so the attack check always falls back to the basic attack. Each character's usable active skills need to be collected in slot order, because slot order is the cast priority. That collection should skip the basic attack, passive skills and skills the character has not learned. The skill manager also has to build alongside the condition code, which calls the main skill type "Active", and alongside ApiGenerator, which is a class and not a namespace.

The skill manager keeps a per-AI list in m_SkillList, and the cast path picks from it. What I can see registers passive skills, but nothing puts a character's normal skills into that list, so CheckAttack probably never finds a candidate and always uses slot 0. The file also imports ElneRo.ApiGenerator as though it were a namespace. It is a type, so the import has to be a static using for its members to resolve. ConditionManager refers to the main cast type as Active, so I'll add Active as an alias of Main rather than rename Main, which other code still uses.

The registration reads the character's skill table through GetCharSkill and walks the keys. It skips key "0", the basic attack that CheckAttack falls back to. It also skips any skill whose skill_condition equals the Passive cast type, since those have nothing to cast. Everything else is added only when ai.SkillLevel at that key's index is above zero. The list entry is created lazily, so a character with no eligible skill gets no entry at all. Whether CheckAttack tolerates a missing key still needs a look. Keeping dictionary order matters, because the first skill that passes its condition is the one cast. Filtering once at registration is cheaper than re-filtering the whole table on every attack check.

A test should give one character a slot 0 skill, a passive skill, a level-zero skill and two learned active skills. It should assert that only the two learned skills are registered, in slot order. It should also check that a character with only a basic attack ends up with no list.